Calling SetAtlas on a sprite wrapper that has never been given an atlas throws a null reference error. The first atlas assignment should simply take effect, and switching atlases later should keep releasing the old one as it does now.

Today SetAtlas calls Sprite.atlas.Equals(atlas) to return early when the atlas is unchanged. It then calls CUIDynamicAtlas.ReleaseInstance on the old atlas, assigns the new one, and calls OnSpriteChanged. The comment even says Sprite.atlas must not be null, yet a freshly set up sprite has no atlas. So the very first assignment dereferences null and never gets past the equality check. I'm adding a null check to the early return and another around the release call. I'd rather not use a static Equals or reorder the logic, because the release step also needs guarding and ReleaseInstance with a null atlas probably isn't meant to be valid.

One edge case is passing null while the current atlas is also null. With the guard the code skips the early return and assigns null again. It then calls OnSpriteChanged, which is probably harmless, but it needs a look. A test should create a sprite with no atlas, call SetAtlas, and check that it does not throw, that the atlas gets set, and that OnSpriteChanged runs. A second test should switch from one atlas to another and confirm the old one is still released.